The menu tests still reach around the command script. They set fake mouse, scroll and key input directly, and they call component methods or set fields by hand, such as clicking the third customize cell, closing windows and setting the quality dropdown. They also check results only through object fields. So they never prove that a scripted session can do the same things, or that the textual scene dump shows what happened. I want these flows driven entirely through typed commands, and I want the dump to report the camera position, the preview car's skin and the open game menu's labels so outcomes can be checked from text.

Today the camera zoom test calls Input.SetAxis around "frames 180". The customize test calls cells[2].OnClick() and toggles Input.SetMouseButton and SetMousePosition between single frames. The quality test writes window.m_Quality.value and calls window.Close() on whichever window the loop is visiting. Each step could be a command line instead, so the tests can use axis, mouse, key and type commands inside Run. The command parser's handling of those verbs still needs a look. The drag becomes press at (0, 0), move to (100, 0) while held, then release, with a frame after each step, which is the same sequence as before. The expected spinner angle stays 310.

The real obstacle is targeting. Find returns the first component of a given type name, inactive ones included. The options and leaderboard windows are both LeaderboardWindow, so "type LeaderboardWindow m_Quality" could hit the hidden one. There is also no way to say "the third CustomizeCell". I am changing Find so that plain TYPE returns the first active and enabled match and falls back to the first hidden one only if none is active. That keeps commands that poke hidden objects working. TYPE:N counts active matches from 0 and never falls back, so an out-of-range index throws rather than silently picking something hidden. An alternative would be addressing components by GameObject name, but the type-based form is what the existing commands use. I am leaving a comment in the quality test explaining why the typed command reaches the open window.

For text assertions, the camera line in show gains " at " plus the game camera position. The test builds the expected string from Cam.position, so the formatting matches by construction. Show also gains a car line per active Outfitter, naming the entity id when there is one and otherwise the object name, so I need to confirm the preview car's object is called PreviewCar. Show also gets dropdown values and a ball marker line for the online tests. SceneBuilder gets Title texts on the windows and Options, Disconnect and Close labels under the GameMenu UI.

Those label texts are probably listed only while the UI is active, if show walks text components without including inactive ones. That makes "text Disconnect: Disconnect" a useful check that Escape really opened the menu. Beyond that, the tests should pin down the zoom heights 12 and 2.25, the third skin active after the cell command, the spinner angle, Skin2 in the dump, and quality levels applied through typed dropdown values.